The qualified contracting-authority entity in Marketplace.Tendering does not carry the ids of its party or of the buyer catalog qualification it belongs to. Code working with these records cannot see those links. Expose both ids on the entity so callers can read and set them.

The entity in the AlneDex.Entities.Marketplace.Tendering namespace currently exposes a lazily loaded Lots collection through Children and GetByRelation("QualifiedCntAuthLots", Id). It has no field for the qualified party or for the owning buyer catalog qualification. I'm adding two nullable long properties, PartyId and BuyerCatalogQualifiedCntAuthId, using the existing pattern: a private backing field plus a virtual property whose setter goes through SetValue, so change tracking keeps working.

I'm exposing only the ids and not full navigation objects. For that reason they are plain SetValue properties, unlike the InboxEnvelope lookups being added elsewhere, which resolve the related entity on first use. Both stay nullable because existing rows may lack the link. The persistence mapping and schema probably need matching columns, and that still needs checking. A test should set each id, confirm it is read back, and confirm the entity is marked changed through SetValue.